When the index view model is created before the user has signed in, it still runs the calendar-enabled handling, which touches calendar state that needs an authenticated session. Calendar setup should happen only for a logged-in user, so that startup in a logged-out state does not trigger calendar work too early.

Right now the IndexViewModel constructor wires its callbacks, then calls HandleCustomizationSettingsChanged and HandleIsCalendarEnabledChanged with no condition. If the app starts without a signed-in user, the calendar handler runs anyway. It probably reaches for calendar data or services that need an authenticated user, so the work is wasted or fails at startup. My fix is to run the initial HandleIsCalendarEnabledChanged call only when authService.IsLoggedIn is true. HandleCustomizationSettingsChanged stays unconditional, because customization does not depend on auth. I am not adding a full auth subscription in this constructor. Elsewhere a view model is starting to bind IsLoggedIn from the auth service, and that is probably how logged-in state will flow.

One gap remains. If the user logs in after this view model exists, nothing here re-runs the calendar handler. I need to check whether a login event or a rebuilt view model covers that. A test should construct the view model with IsLoggedIn false and assert the calendar handling does not run. It should then construct with IsLoggedIn true and assert that it does.